Across the codebase, ordinary methods, constructors and static constructors carry a `MethodImpl(NoInlining)` attribute that serves no purpose and clutters the code, down to small value converters and one-line feature helpers. It should go, leaving behaviour unchanged, so the code is easier to read and the JIT can optimise it normally.

In CenterConverter, both Convert and ConvertBack are marked `[MethodImpl(MethodImplOptions.NoInlining)]`. Convert just halves a boxed double, and ConvertBack throws NotSupportedException. Nothing here depends on stack-frame identity, reflection over the caller, or a stable call site, so the attribute only stops the JIT from inlining. Once it is gone, the `System.Runtime.CompilerServices` using has no other use in the file and should be dropped so the build stays free of unused-using warnings.

The same pattern exists in the feature helpers (FeatureRequest, MakeGetValueProtocolString, MakeResultString), in the static constructors of UIDefaultValue and UICommonString, and in XYZtoCCTConvert. I'm removing it everywhere in one pass rather than keeping it selectively, because none of these methods probably rely on it. Before deleting it, I still need to check that no code anywhere walks the stack or calls GetCallingAssembly. Behaviour must not change. The existing rule that Convert throws on a non-double or null value stays as it is. A test should confirm that Convert(10.0) returns 5.0 and that ConvertBack still throws.